After appointments are booked from the Terminfolge form, the calendar week (Kalenderblatt) should show again straight away with all seven day columns. Today the day columns can come back hidden after a booking, so the user sees an empty or partial week until something else makes the layout run again. The existing test books only a single proposal and never checks the day columns. It should book more than one proposal and confirm that every booking is written. It should also confirm that all seven days stay visible once booking finishes.

The layout routine in Module_Allgemein places the seven day controls (vTage) next to their header controls (vKoepfe). It shows a day only when its width is positive and its header's Visible is true. Visible asks up the parent chain, and while booking runs the calendar panel (Panel_Kalender) is hidden. So every header reports Visible as false during the booking, the layout sets all seven days invisible, and when the panel comes back the days stay hidden. That is the cause: it reads the inherited visibility when it means the header's own state.

The fix I want is small. When the header container vKopf is not visible, the header flags tell nothing, so the width alone decides. When vKopf is visible, the per-header check still applies as before. Another fix would be to skip the layout while the panel is hidden, or to run it again after booking. That spreads the knowledge across the booking code and still leaves a stale layout behind. Loosening the condition at this one spot keeps the routine correct whatever the parent state is.

The existing test books one proposal by calling DataGridView1_CellClick for row 0 and then checks that it is "gebucht". I'll extend it to reserve two proposals, 08:00 and 13:00. I'll find their rows by the time in column 0 instead of assuming indices, since the proposal list order and count could shift. Then I'll collect all items marked "offen" and assert that their times, in order, are exactly those two. The wait loop has to keep going while any of them is still "offen", and afterwards all must read "gebucht". Both entries must appear in Eintraege for the Tuesday, 08:00–08:30 and 13:00–13:30. Two bookings exercise the hide/show cycle more than once, and they show the bookings don't interfere with each other.

The tricky part is asserting visibility. The tests never show the main window, so Control.Visible on the day controls would be false anyway, because it walks up to an unshown form. Under Mono the control's own flag sits in the private field is_visible. I'll read that through reflection for UC_KalenderTag1 through UC_KalenderTag7 on MyProject.Forms.Kalenderblatt and assert each is true. This ties the test to Mono's internals, which the comment should say. A field name under another runtime probably differs and still needs a look if the tests ever run elsewhere.

Edge cases: a day with zero width should still be hidden, and the changed condition keeps that. When vKopf is visible and one header is individually hidden, that day also stays hidden, as before.